The step-size check on software data definition properties reports an error whenever the owning element forbids a step size, even if no step size is stored. Elements that leave it empty get flagged anyway. The check should fail only when a step size is actually present and not allowed.

Right now CheckStepSize looks only at the owner's StepSizeMultiplicity. It casts Owner.Owner to IHasSwDataDefProps, and if Max is 0u it returns the SwDataDefPropNotAllowedMessage result. The comment even admits this differs from the other checks, which only object when a value is present. So every element whose owner forbids step size fails validation unconditionally, including ones that never set StepSize. That is a false positive, not a real violation.

The fix that fits the sibling checks is to make the failure conditional on StepSize.Value being non-null as well as Max being 0u. I'll test the value first so the cast and multiplicity lookup only matter when something is stored. I'll keep the message and exception factory unchanged. Tests should cover three cases: forbidden with no value passes, forbidden with a value fails with this message, and allowed with a value passes. The outcome when the multiplicity allows a step size stays as it was.